Across the codebase, parameters whose numeric values are shown with a fixed set of captions are typed in many different ways: Mnemonic, List, ListInt, Enumeration, MnemonicList, Menu, and others. This is confusing, and the view probably treats them inconsistently. Every such parameter should use one enumerated parameter type.

In this coordinator, two parameters get their captions replaced through OverrideMnemonicCaptionList. One list runs up to "Fill to flow switch (2)" and the other up to "Cleaning (7)". Each is then retyped with OverrideType(ParameterType.Mnemonic). Other coordinators do the same job but pick List, ListInt, Enumeration, MnemonicEnum, MultipleChoice and similar names. The serializer also maps string-format parameters to Mnemonic. So one concept, a value drawn from a caption list, has many names.

I am settling on ParameterType.Enum and moving every call site to it. Picking one of the existing names instead would still leave the others in place. Here the captions are overridden first and then the type is set. I keep that order, because a comment elsewhere says it matters for which texts appear. The old enum members probably need to be removed or merged, and any view templates or converters that switch on them need a look. A test should confirm that these two parameters report Enum and still show the overridden captions.